Some web service methods in this file create a CustomEntities database context and never dispose it. One is the route notification handler that stores an incoming message as an IF_PDM_NOTIFY_MESSAGE row. The other is the Test web method that fetches a batch of sequence values. Each call leaves a context, and any connection it holds, to the garbage collector. On a server that keeps running and sees steady traffic, this can tie up database connections longer than needed. Every context these methods open should be released as soon as the method is done with it, whether the call succeeds or fails.

Right now the notify handler builds a timestamped message ID and creates a CustomEntities. It takes MSG_NO from GetSequenceNextValue("USER_SEQ_NO"), fills in the remaining fields of a new IF_PDM_NOTIFY_MESSAGE, adds it, and calls SaveChanges. Then it returns the serialized success result. The Test method creates another context and times GetSequenceNextValues("LOT_SEQ_NO", count) with a Stopwatch. Neither method ever disposes its context. If SaveChanges or the sequence call in the notify handler throws, control goes to the surrounding catch, and if the sequence call in Test throws, the exception leaves the method; either way the context is simply abandoned. The same fix is going into other services that share this problem: the data-platform logger that writes USER_IF_COM_SYS_LOG, and the department dictionary loader.

I'll wrap each context in a using block. That covers the normal path and the exception path, and adding a finally with an explicit Dispose gives nothing extra. In the notify handler, the return of the serialized TibcoResult stays after the block. It doesn't depend on the context, and the context should be closed before the response is built. The try/catch stays where it is, so an error is still reported the way it is now, only after the context has been disposed. In Test, I'll put the stopwatch inside the block too. The timing still measures only the sequence fetch, because Start and Stop surround just that call, and disposal happens after Stop.

I'm not sharing one context across calls. Creating one per request matches how the other services handle it. I'm also leaving alone what gets stored: the field values, the ROUTE_ message ID format and the UTC conversion of MSG_TIME. A test should confirm that posting a notification still inserts exactly one new-status, unprocessed row with a fresh MSG_NO and returns the success result. It should also check that a failure during save still goes through the existing error path instead of escaping the method.